Several builder helpers in the game packs take parameters that every call site passes the same value for. Examples are the x position of Marbles floors, the x of Fighter bodies and the active flag of BubbleCommando animations. This noise hides what actually varies between calls. The helpers should take only the arguments that differ, and the built objects must stay the same.

In MarblesPack, the section builder calls Floor twice, once for "Floor" and once for "RespawnPoint". Both calls pass 0.5f as x, and x goes straight through to Box. Because the value never varies, the parameter invites mistakes without adding flexibility. The other pack helpers have the same pattern: Fighter always gets x = 0, and Anim always gets active = false. I am dropping the x parameter from Floor and putting 0.5f inside the Box call. The other option is an optional parameter with a default, but that keeps the dead knob around, and the point is to make call sites show only what varies.

The resulting boxes must be identical. "Floor" keeps y = 0.5f - cells / 2f, width 6, height cells and layer 6. "RespawnPoint" keeps y = -0.5f, a 1 by 1 size and layer 11. Floor probably has no callers outside these two, but I'll search to confirm. The check is that a generated section places both floors at x 0.5 with the same y, sizes and layers as before.